The subscriptions user control no longer builds. The web API connector is now a class with nested data types rather than a namespace, and the connection-state enum has moved into the program state. The control should compile again and keep its refresh-button behaviour.

This control imports JallaLor.Core.WebApi.JallaLorApiConnector as a namespace. JallaLorApiConnector is now a class that nests ClientCoordinatesData, SubscriptionGetData and DataPlansData, so that import no longer resolves. The file probably refers to some of those nested types unqualified. A static using of the class brings its nested types into scope, so those references keep working without me prefixing each one. The alternative is qualifying every use, which adds noise and touches more lines than needed.

After showing the error message box, the handler compares CurrentMainArea.CurrentState to Enums.State.Disconnected. The state enum now lives as State inside the static ProgramState class, so the comparison has to read ProgramState.State.Disconnected. In that enum MainMenu is declared equal to Disconnected, so the check also passes in the main-menu state. That matches the comment that everything above MainMenu means the connection is busy. The branch logic itself stays the same: enable RefreshSubscriptions when disconnected, otherwise show the tooltip image. Other references to Enums.State elsewhere in the project still need a look. A test should pin that a failed refresh re-enables the button only in the Disconnected/MainMenu state, and shows the tooltip in any busy state.